Loading a setting crashes with a null reference when the named property exists but has no ConfigProperty attribute. Both the single-value and the list loaders should return null for such properties, just as they already do for unknown property names, instead of throwing.

Both loaders look up the property by name and return null if it is missing. They then take the first ConfigProperty attribute with FirstOrDefault and cast it with `as`. When the property carries no such attribute, configType is null. The next line dereferences configType.ConfigType before calling saver?.Load or saver?.LoadList, so it throws. The null-conditional on saver does not help, because it skips evaluating the argument only when saver itself is null.

The smallest consistent fix is to return null right after the cast when configType is null. That mirrors the existing early return for a missing property, and callers probably already handle a null result. I could use configType?.ConfigType instead, but that would still call into saver with a null type string, which is less clear. A test should call each loader on a property with no ConfigProperty attribute and expect null, not an exception.